In the swirl motor's two per-frame update paths, the locals are still called `num` and `num2`. They hold the time since start, which drives the 120-degrees-per-second spin, and the normalized progress of the swirl, which drives the radius curve. The names say nothing about what the values mean, so anyone tuning the spin or the radius has to work it out from the expressions. The goal is code that reads clearly, with behaviour exactly as it is today.

Both update paths in ROF_SwirlMotor compute `Time.time - startTime` into `num` and feed it to `Mathf.Repeat(num * 120f, 360f)` plus `angleOffset` for the Y euler angle. The first path also computes `(Time.time - activateTime) / swirlDuration` into `num2`, evaluates `swirlCurve` at it, and lerps the radius node's z from 1.5 to `ringRadius`. The comments already explain both values, but the names hide that meaning. I'll call them `elapsed` and `swirlProgress`. I won't pull them into fields or a shared helper: each value is used once, and a helper would add indirection without making anything clearer.

This is a pure rename, so every expression and constant stays the same, including the 120 and 360. The zero-`swirlDuration` case stays as it is too, still giving infinity as the existing comment says. Only the local names change. The sibling effect classes (ClusterSpawner, CrackleLoop, MobBurner, the zodiac quad) are getting the same kind of renaming, so the naming should stay consistent with them. Nothing outside these methods refers to these locals, so no other code needs to change. Any test should only confirm that behaviour is unchanged: for fixed `startTime`, `activateTime` and `swirlDuration`, the transform's Y angle and the radius node's local z match what they were before.